Two things go wrong in this add-on. Closing a strategy with an unknown strategy ID returns an empty result with no error, so callers cannot tell the request failed. Order lookups across all accounts read each account's live order collection without locking it, and they can fail or return wrong results while NinjaTrader updates orders at the same time.

In the strategy-closing handler, the loop over accounts and strategies returns early when it finds a match. When nothing matches, control falls out of the try block and an empty result is returned. The fix is to set result["error"] to "Strategy '<id>' not found" after the loops. The existing test asserts an empty result for strategyId "-1", so it has to expect this message instead.

The order lookups in the change and cancel paths use Account.All.SelectMany over a.Orders with FirstOrDefault. That enumerates each account's Orders collection with no lock, while the platform may be mutating it on another thread. I'm adding a small FindOrder(match) helper to the sibling add-on class, alongside the other shared lookups. It takes a predicate and walks the accounts one at a time, holding lock(account.Orders) while it searches that account. It returns the first match, or null if nothing matches.

Locking one account at a time avoids holding several locks at once. I still need to check that this class can reach that helper, rather than assume it can. The caller's predicate is kept exactly as it is, without the terminal-state filter used in the sibling code, so the semantics don't change. A test should check that a not-found order ID still produces "Order '<id>' not found".